Saving this data model for older save versions produces data those versions can't read. The writer always emits the variant-count byte and the InvoiceSerieBatchLst stream header, though older formats lack them. Output for older versions must match their expected layout.

Right now the serializer always writes a byte telling the reader how many variants follow. It is 0, 1 or more depending on whether _Variant1 and the later variants are set. Then, under mask bit 29, it calls w.ToStream(InvoiceSerieBatchLst, false) before the item count. Both fields appear to have been added to the format later, so a reader built for an older SaveVersion would misread everything after them. I'll gate the variant byte on SaveVersion >= 12 and the list's stream call on SaveVersion >= 10. I'm guessing at those thresholds from when each field probably entered the format, so they need checking against the reader.

When the variant byte isn't written, an old reader presumably expects both variant values to be present every time. So I'll set no = 2 in that branch to force both writes, even if they are null. I still need to confirm that the read path uses the same version checks. A round-trip test should cover versions 9, 10, 11 and 12 and pin down the exact bytes at both positions. It should include a case with no variants set, which must still produce both variant writes below version 12.